In the chapter 11 story script, the box that the heroes attack is looked up through the actor enum using a hero's name. Monster slots are fetched as eActorList.Hero2, and the monster shown after the box breaks is fetched as eActorList.Hero1. This reads as if the heroes themselves take hits, die and reappear, which is confusing and easy to break when the cutscene is edited. I want every monster reference in this script to use an actor name that says what it is: the box, and the mob that appears from it. The cutscene must play exactly as it does now.

The chapter 11 script fetches characters with GetChar(type, eActorList value), and the enum value appears to serve as an index into the spawned list for that type. The hit sequences call GetChar(MONSTER, Hero2) to play the "hurt" pose and to tween the box by plus or minus 20 on X. They play the hurt_box sound next to those calls. The final blow calls GetChar(MONSTER, Hero2) to play "dead", spawn the e_020 effect and hide the box. After a 0.5f delay, GetChar(MONSTER, Hero1).show = true reveals a second monster. The PLAYER lookups with Hero1 and Hero2 are correct and refer to the actual heroes.

The problem is that one enum is shared by two namespaces. Hero1 and Hero2 are meaningful for PLAYER, but for MONSTER they only stand for slot numbers. Someone reading "MONSTER, Hero2 dead" next to "PLAYER, Hero2 PlaySfx" can reasonably think a hero dies. It is also easy to paste the wrong type onto a line. Other story scripts appear to have the same overloading, and they are being moved to role names such as Box, BoxMob, Robber and Monster1, so chapter 11 should follow that pattern.

I am therefore replacing the MONSTER lookups with eActorList.Box for the box being hit and eActorList.BoxMob for the creature that appears afterwards. I am leaving the PLAYER calls untouched, including the ones inside the same blocks that use Hero1 and Hero2 to place the e_001 hit sparks. I considered adding a separate monster enum or fetching monsters directly by spawn order. Either one would touch the GetChar signature and every script that calls it. Named members on the existing enum, which the other chapters already use, keep the change small and consistent.

The key constraint is that the new names must resolve to the same integers the old names did, or the cutscene would animate the wrong object. Box needs to equal the value Hero2 has now, and BoxMob needs to equal Hero1. This is opposite to the order the names might suggest. I still need to check where CStoryCh11.eActorList is declared, confirm or add Box and BoxMob with those values, and make sure that adding them does not shift any existing member. I also need to confirm the spawn order in the chapter's setup: the box should be at the Hero2 index and the hidden mob at the Hero1 index. Any other MONSTER lookups in this file, such as spawn-time rotations or initial show = false calls, should get the same treatment so no Hero name is left pointing at a monster.

The timing constants, the state transitions (m_StateCount++, the jumps to 8 and 231 and then to 24) and the tween offsets all stay exactly as they are. This is purely a naming change. Because two names will now share an integer value, anything that switches on eActorList or converts it to a string could behave differently. That needs a quick search before I rely on it being harmless.

For testing, the cutscene should play identically from start to finish. The box plays "hurt" and shifts right twice and then left once. On the final blow it plays "dead", shows the e_020 effect and disappears. Half a second later the mob becomes visible. Neither hero should ever play a hurt pose or vanish. A simple check is to assert that GetChar(MONSTER, Box) and GetChar(MONSTER, BoxMob) return the same objects that Hero2 and Hero1 returned before.